The Multiple Plan Presentation report should show the client and plan details for the current quotation. Its header reads "Quotation No: …", but the quotation lookups it runs against mpClients and mpQuotations are not dependable. I want those lookups filtered by the quotation number so the client and plan sections show what the user saved.

Today the form fills mpRecords and reads QNO from the first row. It then makes two adapters from a SQL string and the connection. It adds the quotation number as a positional parameter through da.SelectCommand.Parameters before filling mpClients and mpQuotations. This depends on the string constructor having set up SelectCommand, with the parameter tied to the command the adapter will actually run. I suspect that is where the lookups go wrong, though I still need to confirm it against how this project's adapter behaves.

The more robust form is to build an OleDbCommand on objcon.con myself and add the "?" parameter to it. Then I pass that command to the OleDbDataAdapter constructor. The parameter is bound before the adapter exists, and I do this for both queries. The SQL text, the column list and the table names stay as they are. If QNO is null, the & "" makes qno an empty string, so nothing matches. The existing Rows.Count check on mpClients still guards what follows. A test should save a quotation, open this report, and check that Label1 shows the number. It should also check that the mpClients and mpQuotations tables hold the matching rows.